On a Virgo instrument (the 004), the data points that arrive for VA detectors and pumps with measurement types Current, Charge and Temperature do not land in any chromatogram trace channel. They reach the default branch and throw. Each one should be routed to the channel that actually holds that quantity, so that VA current, VA charge and pump pressure are recorded.

In the data-point handler, the switch on e.DataPoint.MeasurementType finds the trace channel for types such as PressurePump1 by matching DetectorIndex and the same MeasurementType. Any type without a case falls to default, which throws on purpose so nothing is silently dropped. Buffering now starts Current and Charge for VADetector modules and Temperature for pumps, so these types will start arriving here. The channels keep their own names, though: VA current in nA goes in the Charge channel, VA charge in nC in the Integrated channel, and pump pressure in the Pressure channel. A plain equality match would find nothing.

I'm adding one grouped case that maps Current to Charge, Charge to Integrated and Temperature to Pressure. It then looks the channel up by DetectorIndex and the mapped type, and a comment records 004's naming. I keep the default throw for every other type. A test should feed a Current point for a VA detector and a Temperature point for a pump, and assert that each lands in the Charge and Pressure channel respectively, with nothing thrown. I also need to check whether AUC points still reach a case, and whether a null channel from Find is handled later.